The main application form's code is cluttered with casts that add nothing. In the shutdown path, the status bar, bar manager and dock manager renderers are each cast to a concrete renderer class only to call Dispose, and the perspective-start marshalling path casts the result of BeginInvoke to IAsyncResult, which it already is. This makes the code noisier and ties it to specific renderer classes for no reason. The wanted outcome is the same behaviour, with those calls written directly against the types the properties already expose.

In the cross-thread branch of StartNewPerspective, the code calls BeginInvoke on CyApp.Current and then applies "as IAsyncResult" to the result. BeginInvoke already returns an IAsyncResult, so the cast does nothing. In the pre-dispose path, guarded by m_preFormDisposeCalled, the status bar renderer is cast to ActiproSoftware.UIStudio.Bar.StatusBarRenderer before Dispose is called. The dock manager's DockRenderer, TabbedMdiContainerTabStripRenderer and ToolWindowContainerTabStripRenderer are cast to DockRenderer or TabStripRenderer the same way. Since Dispose is what gets called, the declared property types probably already expose it, so the casts only add a dependency on the concrete classes. They would also throw InvalidCastException if a different renderer were ever plugged in.

I am dropping those casts and calling Dispose directly on the properties. Before relying on this, I need to check that each renderer property's declared type really exposes a public Dispose. If any of them is an interface that lacks IDisposable, the build will fail and that one call needs a different form. I also need to check that Dispose is not hidden with "new" on the concrete class. If it is, the uncast call would bind to another method, and the cleanup would change.

I am leaving the cast on m_barManager.Renderer to CyBarRenderer as it is, along with the event unhookings and the order of the dispose calls. For tests, the build passing is the main guard. A test should confirm that closing the form still disposes each renderer exactly once. It should also confirm that starting a perspective from a background thread still returns the CyPerspectiveStartedData from EndInvoke.